The schedule method that every constraint builder calls with a rule's weight is named as if it tracked minimum and maximum hours, but it actually tracks the range of constraint weights. This misleads readers, so the name should describe what it records, across all constraint builders.

In this shift-length builder, each day-specific rule is added to rulesByDay, dayHasRule is marked, and its weight goes to schedule.UpdateMinMaxHours. Each default rule goes to every day that has no specific rule, and its weight is passed only when it landed on at least one day (the added flag). The method receives weights, not hours, so the name is wrong. I am renaming it to UpdateWeightRange on the schedule and updating every call site. The sequence, start-time, end-time, work-time and request builders also call it. I am not changing when it is called, so the rule that a default only counts when added stays the same. The comment that names the method has to be reworded too.

Related renames go along with this one, such as IsEnabled becoming IsHard and SlotPenalties becoming DayPenalties. That makes a full build the main check that nothing still uses an old name. An existing test of the weight range should keep passing unchanged. It could also confirm that a default rule that lands on no day does not shift the range.